Marking trade-responsible records as deleted or verified fails for some ids. When the id or tid passed to Del, DelByTid or DelById contains a curly brace, the call throws instead of running the update, or the brace text can come out altered. These operations should work for any id value and send exactly the value given, so records can be updated reliably.

Each of the three methods builds its UPDATE text by plain string concatenation: the id goes through Convert.ToString with single quotes doubled, and in two methods the int state is added too. The finished string is then handed to StringBuilder.AppendFormat as the format string, with no arguments. So any brace that arrives in the id is read as a format item. A lone brace or something like "{0}" makes AppendFormat throw a FormatException, and a doubled brace is collapsed to one, which changes the value in the WHERE clause. Nothing here needs formatting, so AppendFormat is simply the wrong call.

I could double the braces before the call, or move the value into a placeholder argument. Both keep a format step that the code does not need, and the quote doubling would still have to be done by hand. Switching to Append passes the text through unchanged. The quote escaping and the VerifyState > -1 filter stay as they are. A null id still becomes an empty string. The same pattern occurs in other delete and update helpers across the project, so I will change them together to keep them consistent. A test should call each method with an id containing braces and check that the SQL text passed to ExecuteNonQuery holds them literally and that no exception is thrown. It should also check that an embedded quote is still doubled.